The test schema now ships standard parameter rows, such as the import destination types and the product-code template column type. The product import template helper in the communication tests still inserts its own copies of those rows. That duplicates what the schema already provides and can leave two rows for the same enum value. The helper should build the template on the shipped destination-type and product-code rows. It should still add only the short-description column type, which the schema does not ship.

AddProductImportTemplate currently calls AddEnumParam three times. The first call creates an IMPORT_GENERAL_DESTINATION_TYPE row coded IMS_PRODUCT and then patches NumField9 with the IMS_Product enum value in a separate UPDATE. The other two calls create IMPORT_TEMPLATE_COLUMN_TYPE rows for PRODUCT_CODE and PRODUCT_SHORT_DESC. After that it inserts the IMPORT_TEMPLATE_NAMES row pointing at the destination, followed by the two template fields. Now that the schema seeds the destination type and the ProductCode column type, these inserts probably add a second row next to the shipped one. Any lookup by enum value could then hit either row.

I plan to look up the shipped rows with clsParamVar.GetID. For the destination the key is the IMS_Product value in NumField9, which is where the current code stores it. For the code column type the key is the ProductCode value in NumField1. The short-description column type isn't shipped, so AddEnumParam stays for that row, and the template and field inserts remain as they are. I'm choosing the lookup over deleting and re-adding the seeded rows so the test exercises the real parameter data. The same switch is happening across the other test files for purchase order status, YESNO and the log types.

The shipped ProductCode row doesn't carry the code PRODUCT_CODE. Its description is probably ProductCode, so the office program export test that lists the Column definitions sheet should expect "Code|ProductCode|CODE". "Name|PRODUCT_SHORT_DESC|NAME" stays unchanged. A test should pin that the template's destination and code column resolve to the shipped IDs, and that the exported sheet reflects the shipped description.